The "known ticket with no customer" test in the sale tests builds its transaction by hand, calling open, add item, add payment and close itself. Every other sale goes through the shared Sale helper. This case should use the same helper, so the tests stay consistent and any change to the sale flow only needs to happen in one place.

Right now the Sale helper takes only a reference string. It always builds a TransactionData with InvoiceNumber "1", the current timestamp and a Customer named "Cliente", then opens the transaction, adds the item if there is one, adds each payment and returns the closed TransactionResult. The no-customer case needs a TransactionData without a Customer, so it can't use the helper and copies the whole sequence inline. That copy also has to cast the result of CloseTransaction itself.

I'll split the helper. A new overload takes a prepared TransactionData and does the open, item, payments and close steps. The string overload just builds its default data with "Cliente" and delegates to it. I prefer this to adding an optional "no customer" flag, because a flag only covers this one variation, while callers passing their own data can change any field. In the test I build the "s1" data without a customer, call Sale with T-1001 and Pay(1190m), and keep the same assertion: Success is true, and the fourth POST /transaction/save (index 3) has a null customer. The earlier assertions that use the string overload should still pass unchanged.